The end-to-end tests stop short in two social flows. The friend-visit test proves only that a visitor's pet appears in Bob's room after Alice visits. It never checks what happens when Bob taps that pet, which should hand over the visitor's gift and credit friend coins. The guild tests cover creating, joining, listing and leaving a guild, but not the guild product page. They do not check donating to the product, its level and experience display, or claiming the day's reward. These flows should be covered so regressions in rewards and currencies get caught.

The friend test currently ends once Bob signs in and "PetInBase_Friend_11001" shows on his screen. It drives the visit through a Run script and asserts only that the pet is present. The interesting part comes after that. Tapping the visiting pet should show a gift count and credit Bob's friend coins. So I'm extending the same test rather than writing a new one, because the setup (making friends, visiting, re-signing as Bob) is long and already in place. I'll send OnButtonPetClicked to the pet, wait, and assert that the screen carries TextCount "x10" and that ManagerSave.Player.FriendCoin equals 10. The test name should change to say the visitor leaves a gift, since that becomes the point of the test.

For the guild product I need a guild that already exists. The existing AGuildIsCreatedJoinedOnRequestListedAndLeft test opens with a long script. It signs in Alice, opens the guild dock, clicks past the first talk, picks the create page, types "Cats" and confirms. Copying that into a second test would mean two copies to keep in step whenever the guild UI changes. So I'll pull it into a small helper, CreateGuild, that returns the host. The old test then calls it and keeps its own assertions on the guild name and the crystal balance of 50. That helper is the same refactor I'm making for the backpack-selling setup elsewhere, so the style stays consistent.

The new product test switches GuildHomePanel to page 2 with SetDefaultPage, then opens the invest panel from ItemPage. Before donating I'll pin the displayed state: LevelText "Lv.1" and ExpText "10/20". After OnButtonOKClicked on the InvestPanel, I'll assert three things. The InvestButton should read as an off button, which is probably a once-per-day limit. PlayerCoin should be 900, and GetProductExp(1) should be 10. Then OnButtonGetTodayRewardClicked should bring up a RewardPanel and leave RewardButton off, and item 1001 should stand at 4.

These numbers depend on the seeded starting state in the fixture: the coin balance, the product's level and experience, and the starting count of item 1001. I still need to confirm those values against the fixture and the product table rather than assume them. In particular, 10/20 on display before the donation and GetProductExp(1) equal to 10 after it need checking against how experience is stored versus shown. The waits also matter. If the panels animate in, a one-second wait may be too short, so I keep the two-second waits around page switches and the invest confirmation.

Other parts of the suite get similar coverage at the same time: selling several equips in multi-sell mode, and a placed toy's options. None of that affects this file beyond following the same helper-extraction pattern. What the tests here must pin down is the visible outcome (texts, button states, panels) and the saved player state (currencies, experience, item counts), so that a regression in either the UI or the reward logic fails a test.